The reasons attached to get-solution exceptions have vague, inconsistent names, such as RepositoryURL, LocationShort, LocationNotExists and LocationNotEmptyWC. The reason names should plainly state the condition they report, use the same wording across the related exception types, and drop distinctions that no caller needs.

This dialog catches GetSolutionException and branches on ex.Reason. A missing repository URL focuses ctlRepositoryURL. A short or missing location focuses tbLocation. A non-empty location, whether a plain folder or an existing working copy, sets showError to false and takes its own path. The names mix "URL", "Location" and "WC" with no clear pattern, and the two separate non-empty reasons are handled the same way here. I am renaming the reasons to names that describe the condition: RepositoryUrlIsNotSpecified, WcRootIsNotSpecified, WcRootDoesNotExist and WcRootIsNotEmpty. The two non-empty cases become one reason.

The sibling dialogs get the same treatment for GetSolutionRepositoryURLExceptionReason and GetSolutionWcRootExceptionReason, for example NoUrl, DoesNotExist and File. The enum definitions, the code that throws these exceptions, and ExceptionMessageRetriever still need checking so their mappings match the new names. The focus and showError behaviour should stay the same. A test should confirm that each renamed reason is still thrown under the same conditions. It should also confirm that both non-empty cases, plain folder and existing working copy, now produce the single merged reason.